In the task detail layout, the Recurrence and Skip Occurrence header buttons are tied to the general work licence functionality, not to the recurring-tasks feature they actually expose. Licensing is therefore reported and decided against the wrong feature. The buttons should be associated with the recurring-tasks functionality instead. Separately, the start date, due date and reminder editors still use the old text-box visual style, so they look different from the rest of the modernised layouts. They should use the modern visual style to match the other detail forms.

Today the layout builds two header buttons for recurrence. The toggle `recurrenceHeaderButtonDescriptor` is enabled only when the task is not completed and is checked when an occurrence exists. `skipOccurrenceHeaderButtonDescriptor` is visible only when recurrence is checked and the item is not the recurrence master. Both pass `Functionality.Work` as their licence functionality: positionally to `ToggleHeaderButtonDescriptor` and as the named `licenceFunctionality` argument to `HeaderButtonDescriptor`. `Work` is a broad bucket, and these buttons belong to a distinct feature, recurring tasks. I'm switching both to `Functionality.TasksRecurrentTasks`. That value probably already exists in the enum, but I still need to confirm it before building. The company and marketing layouts are being moved to feature-specific values the same way, for example `CompaniesBussinesRegisterApiIntegration`, `PrintLabels` and `WordEmailMerge`. I'm only swapping the enum value. The enabling, checked and visibility expressions stay as they are, so their behaviour doesn't change.

Both buttons need the same value. If only the toggle moved, a user could have the recurrence feature but still hit a `Work`-based gate on Skip Occurrence, or the other way round. That would leave the pair inconsistent. I'm keeping the call shapes as they are, one positional and one named argument, because the parameter names on the two descriptor constructors differ and rewriting them isn't needed.

The second part is visual. `dteStartDate`, `dteDueDate` and `rmcReminder` are set to `ControlVisualStyle.TextBox` in the designer code. I'm setting them to `ControlVisualStyle.Modern`, which matches the other layouts, where `WPF` editors move to `Modern`. It also matches the task dialog, which now checks `ApplicationVisualStyle.Modern` and assigns `ControlVisualStyle.Modern` to its date editors. Location and size stay as they are. One thing still needs a look: whether the reminder control renders correctly at its 20-pixel height in the modern style. The date editors in the dialog have a `MinimumSize`, and these layout controls only set `Size`.

For tests, I'd check that the descriptors yielded by the header-button method carry `TasksRecurrentTasks` for both recurrence buttons, and that no task header button still reports `Work` for recurrence. Existing behaviour should be covered too. The recurrence toggle should be disabled for a completed task, and Skip Occurrence should stay collapsed when recurrence is unchecked or the item is the recurrence itself. A quick designer-level check should confirm the three editors initialise with `ControlVisualStyle.Modern`.